In a PvP match, a goal scored by the client player is sent with the master team's damage instead of the scoring side's own damage. The goal event should carry the damage of the team that actually scored, as it already does against AI. Otherwise the client's team hits with the wrong strength.

At the moment, when a goal is scored in a PvP match, FootballGlobalGameManager always takes MasterPlayerTeamDamage. Only against AI does it choose by goalBy. So the client's team always deals the master's damage. The PvP branch is the cause, and I am removing it so that damage is chosen by goalBy in every case. I am not adding a separate PvP rule that reads the remote side's value, because the AI branch already encodes "the side that scored decides" and one rule is simpler.

The existing goal test in MatchTests leaves ClientPlayerTeamDamage at its default and expects 20 in the Goal event. That expected value probably came from the master's damage. I am setting ClientPlayerTeamDamage to 12f alongside selfGoal = false and expecting 12 in the Goal content. Because 12 differs from the master value, the test pins down that the client's damage is used and does not pass by coincidence. The football scene script gets the same setup. It also clears the outbox, so the start-up traffic does not mix with the goal event.